The disconnect handler and the client data compiler use bare numbers where named enum members exist: a cast zero for the "no reason set" death reason, and a raw 0x32 as the leading message byte. Replace these magic values with the named enum members so intent is readable and they cannot silently drift.

In OnDisconnect the check for whether a leave reason was already recorded compares leftReason against ((EXILE_SKIES_DEATH_REASON)0). That works only because zero happens to be the unset value. I'll compare against EXILE_SKIES_DEATH_REASON.UNKNOWN instead. I should first confirm that UNKNOWN is really the member with value 0, or the disconnect fallback will behave differently. Likewise CompileClientData writes (byte)0x32 as the single leading byte before the packed events. That byte is really the message type, so I'll write (byte)EXILE_SKIES_MESSAGE.EVENTS.

Before swapping, I need to check that EVENTS equals 0x32 and that the enum's underlying type fits in a byte. Otherwise the server-side reader, which probably dispatches on this byte, would misroute the packet. Nothing else should move: the seek comment and the payload layout stay the same. A test should pin down two things. The first byte of the compiled client data is 0x32. A disconnect with an unset reason still records DISCONNECT, and an already-set reason is left unchanged.